The J10 admin test adds a product with a picture, a spec and a delivery fee. It claims to show that the product reaches the storefront, but it never looks at the storefront. It checks the database rows the storefront code is assumed to read, and it builds the picture URL itself by reading ImgHost out of the web shop's Web.config. If the storefront reads those rows differently, or serves pictures from some other place, the test still passes. I want the test to open the real storefront product page and check what a shopper sees there: the name, the price, the spec, the delivery fee and the picture.

Today J10 runs the admin flow over HTTP and then checks four things straight in the database. It reads the Name, ShopPrice and Audit columns from Products. It reads the pic_path column from Product_Pic, expecting the path with a trailing "|". It reads one ProductParam row (颜色/蓝/3) and one ProductDelivery row (江苏/15). Then it reads the 006_WebShop Web.config from a path relative to the test's base directory, pulls ImgHost out with a regex, and fetches the picture from the storefront at ImgHost plus the path. Every one of these checks repeats an assumption about how the storefront works. The test name even says "leaves it for the storefront". The sibling tests for notices, the site title and member log-in are being moved to check the storefront itself, so J10 should match them.

My plan is to load Productshow.aspx?d=id through a fresh Browser pointed at Storefront. On that page I check the product name, the price as "77.00", the spec value "蓝" and "江苏</option>". The trailing option tag ties the province to the delivery dropdown, so a stray 江苏 elsewhere on the page cannot satisfy the check. The delivery edit earlier in the test replaced 浙江, so I also assert that "浙江</option>" is absent. That way a stale fee row would fail the test. I should confirm that the page actually prints the price with two decimals and lists provinces as options. That rendering is an inference and still needs a look.

For the picture, I take the img src that ends with the uploaded path (minus its leading character) from the page and download it. The bytes must equal the uploaded gif. This drops the Web.config read and the System.IO import entirely, because the page already applies ImgHost. One thing to check: if the src is relative, HttpClient needs an absolute URI. I should make sure the storefront renders a full address, or else resolve it against Storefront.

The test loses the Audit==1 check. But a product page that renders at all probably implies the product is visible, which is what matters here. The method name changes to ShowsItOnTheStorefront.